Several names in the code-generation helper and its neighbours say the wrong thing. In the method that builds a short code, the locals are called month, day, year, hour and minute, but they actually hold the passed-in count, the current hour, second, millisecond and tick count. The photo helper calls its data-access object UP. Anyone reading or changing this code is misled about what goes into the generated code. I want names that match what each value really is. The generated codes must come out exactly as they do today, and the photo insert must behave exactly the same.

GenCode takes an Int32 count and builds a string from five parts: the count, DateTime.Now.Hour, Second, Millisecond and Ticks. Each part gets the same kind of fix-up. A single character is doubled. Count, Millisecond and Ticks are also cut to their first two characters when they are longer. Hour and Second are only ever doubled. The result joins the parts in the order ticks, count, hour, millisecond, second. The trouble is the names. Count sits in month, Hour in day, Second in year, Millisecond in hour and Ticks in minute. Reading the return expression "minute + month + day + hour + year" suggests a date stamp, which it is not.

I will rename the locals to sCount, sHour, sSecond, sMillisecond and sTicks. The s prefix matches the string-prefix style used across the project. I will keep the blocks in their current order: hour, count, second, millisecond, ticks. I could reorder them to follow declaration order, but only the names need to change. The order of the blocks does not matter, because each one only touches its own variable.

What matters is keeping the truncate and double rules on the right variables. Hour and Second get no Substring branch, and the return order must stay ticks, count, hour, millisecond, second. With those rules every code is ten characters long. A negative count such as -5 already has two characters, so it passes through unchanged, just as it does now.

In AddUserPhoto I will rename UP to oDAL, which other pages already use for a DAL instance. The two stored procedure name strings differ in case, and I leave them as they are; that is outside a naming cleanup and may need a separate look. The same kind of cleanup goes into the other pages. There are misleading names such as sClub for a profile picture path, sAllowBet for the private flag, an int called sId, and a user reader called drTyres. None of these changes alter arguments or their order. A test should fix the output shape of GenCode: always ten characters, with the count's first two digits (or the digit doubled) in positions three and four.